Sending an NFS-e batch for reception through this web-service path ignores the company's configured proxy and connection-wait setting. Behind a corporate proxy the call cannot reach the municipal service, and slow servers can't be given more time. The send should honor both settings.

Right now the method builds the service object through en_operacaoWSNFSe.RecepcaoLote and takes its Type with GetType. It then logs the outgoing XML and retries up to ConfiguracaoEmpresa.Tentativas times. It never sets a proxy or a timeout on that object, so the client runs with its defaults whatever the company has configured. The service is reached only through reflection, so I set the properties the same way, with InvokeMember and BindingFlags.SetProperty. Casting to a concrete proxy class isn't an option here.

Just after the types are resolved and before the retry loop, I set Proxy from Proxy.DefinirProxy() only when UtilizaProxy equals "SIM". That comparison is exact and case-sensitive. Timeout is always set: AguardaConexao is read as seconds, converted with Convert.ToInt32 and multiplied by 1000 for milliseconds. An empty or non-numeric AguardaConexao will throw. Whether the service type really exposes settable Proxy and Timeout properties still needs a check, because InvokeMember fails at runtime if it doesn't. A test should confirm the proxy is applied only for "SIM" and that the timeout equals seconds × 1000.